Two small spots in the UI view code are harder to read than they should be. MapView's event handler copies the event type into a throwaway local before checking it. BaoMiHuaView's cooldown check stores its elapsed time in a variable named "sp", which says nothing about its meaning. Both should read clearly at a glance, with no change in behavior.

In MapView.OnMPEventHandler, the event type is copied into a local `t` and compared against MPETypes.Form_Map only once. I can inline `args.Type` straight into the condition and drop the local. `Type` is read once either way, so the only thing that could differ is the number of times a property getter runs, and here it stays at one.

In BaoMiHuaView, the TimeSpan taken from GetCurrentTime() minus RoomManager.Instance.m_lastBaoMiHuaTime is named `sp`. The comment next to it talks about time since the last watch, so I'll rename it to `sinceLastWatch`. That way the `TotalHours > 2` check reads like the comment does. I'm keeping the comparison exactly as it is: strictly greater than 2 hours. Nothing else in the file should refer to the old name, but I'll check that before finishing. No new tests are needed. Existing behavior should hold, including the timer text being cleared after more than 2 hours and the map being marked dirty on Form_Map events.